In the tank fire handlers, the local names `ps` and `obj` say nothing about what they hold, so both spots where the player's tanks are found and told to fire are harder to read than they should be. Rename them so each handler clearly reads as "find the player tanks, make each one fire". Behaviour must not change.

In `OnClick` and in the later reload-and-fire path, the code gets every object tagged "PlayerTank" into a `GameObject[]` called `ps`. It loops over it with `obj`. For each match it calls `fireRocket()` on the `TankController` and then `fireShakeCamera()` on the main camera's `CameraEffects`. The two loops differ in their filter. The `OnClick` branch for "fireBTN" uses `name.Equals("PlayerTank")`, and the reload path uses `name.Contains("PlayerTank")`, as its comment says. The terse names hide what is being iterated, and the two near-copies make that worse. I'm renaming to `playerTanks` and `playerTank` in both places and touching nothing else.

I considered merging the two loops into one helper, since the code clearly suggests it. But the `Equals` versus `Contains` difference is a behavioural choice I don't want to settle by accident, so I'm keeping this a pure rename. Both locals are scoped to their own method, so nothing outside them can depend on the old names. Nothing else needs to change. I'll do a quick compile and check that the fire button and reload fire still fire rockets and shake the camera.